Several views and inputs on the main form misbehave. Interaction styles are set up three times on the first window instead of on each of the three windows. The splat view builds from a data object that holds only field data, and it draws into the surface renderer. A surface start value above zero creates dozens of contour values. The second isosurface always reads the raw-image reader and reuses the first surface's value. Blank transfer-function rows, or a partly typed sample quality, throw. The background colour dialog opens on an unrelated colour. Clearing the surface view wipes the volume's opacity and inputs. All of these should just work.

The interactor setup asks vtkFormsWindowControl1 for its interactor three times. So iren1, iren2 and iren3 all end up as the same object, and the trackball style only reaches the first window. The fix is to take iren2 and iren3 from vtkFormsWindowControl2 and vtkFormsWindowControl3. In the splat routine, dataObj only receives the field data of the reader's output, so popSplatter gets nothing with points or dimensions. Assigning reader.GetOutput() to dataObj gives the splatter the real dataset. The same routine adds ren3 to renWin and puts popActor and popActor2 into ren3. But ren3 belongs to the surface view in vtkFormsWindowControl2, and the splat belongs in ren2, so both the renderer and the actors move to ren2.

The contour values are the subtle part. vtkContourFilter.SetValue(i, v) sets the i-th contour and grows the list to i+1 entries. So popSurface.SetValue(sStart, ...) and iso.SetValue(sStart, ...) fill the list with zero-valued contours whenever txtSurfaceStart is above zero. Each surface wants one value, so index 0 is the right one. For popSurface the next line already overwrites index 0 with .01, so the only thing that changes is that the extra slots are no longer created. I keep parsing sStart, because the surrounding code probably still uses it. I am not removing the txtSurfaceStart field.

The second isosurface, iso2, is wired to reader.GetOutputPort() no matter the source. With a legacy .vtk file or a 16-bit series it contours the wrong or empty data. I pick the port the same way for iso2 as for the first surface: readerVTK when bVTKFILE is set, v16 when chkSeriesImage is checked, otherwise reader. iso2 also re-reads txtSurface and txtSurfaceStart, so the bone is just a copy of the skin. I take its value from txtSurface2End and only set it when that box is not blank. An empty box leaves iso2 with no contour values instead of throwing a parse error.

The ray-cast opacity code checks only the opacity box before calling int.Parse on the matching colour-point box. A row with an opacity but no point throws. Each of the ten rows should require both boxes to be non-blank. txtSampleQuality_TextChanged fires on every keystroke, and int.Parse throws on input like "-", so I use int.TryParse and only store a value that parses. The background colour dialog seeds itself from btnRayTransColor1.BackColor. I build the start colour from RenderBg instead, scaling each 0–1 component to 0–255, so the dialog opens on the current background.

The handler that clears ren3 also calls opacityTransferFunction.RemoveAllPoints() and volumeMapper.RemoveAllInputs(). Those objects belong to the ray-cast volume, not the surface view, so clearing surfaces probably quietly breaks the volume render. I drop those two calls and keep ren3.RemoveAllViewProps() and the control refresh.

Tests should cover each fix. After distributing opacities beside empty points, only 20 and the filled point should be keys of the scalar opacity function. With txtSurfaceStart at 50, the skin contour should hold a single value. The bone should have none until txtSurface2End is filled, then exactly that value. popSurface should hold only .01. With a .vtk file or a series loaded, the bone contour's input should be readerVTK's or v16's output. After loading a .vtk file and running the splat, ren3 should not be in that window, popActor should be in ren2, and the splatter's input should carry the file's 3 x 2 x 2 dimensions.